The SyveDor plug-in's label printing window, and the other SyveDor entry points, no longer build against the carrier service factory. It now expects the logistics-layer company value rather than the plug-in's own company enum. The JSON.GTA.Repositories reference is also no longer wanted here. The window should build and again talk to the carrier the plug-in's company maps to.

Right now the print label window's constructor hands its `company` straight to `LogisticsApi.CreateLogisticsService(company, false)`. It keeps the result in `_logisticsApi`, which loading and printing use. The factory now takes a `LogisticsCompanyLDO`, so passing the plug-in enum no longer fits. I convert at the call with `company.ToEmun<LogisticsCompanyLDO>()`, which comes from JSON.GTA.Logistics.Extensions, already imported here. Converting at each call site keeps the plug-in's own company type everywhere else, including AccountHelper and the saved accounts. The alternative would be changing the constructor's parameter type and rippling it through callers. The `using JSON.GTA.Repositories` line goes, since the file shouldn't depend on it.

The same conversion is needed in the order submit dialog and in the label and tracking paths of the plug-in class. The tracking query there should pass `AccountHelper.GetAccountLDO(Company)` rather than building a name/password pair. A test should check that a service created from the converted company signs its request with the account saved for that company, and that it returns the first record's tracking number.